The shared page header only carries the site links and ends at "在线留言". A visitor browsing, for example, the product centre has no way from the header to sign in, register, reach the member centre or open the cart. The header also gives no sign of whether they are logged in or how many items are in the cart. The header on every page should offer those links and show a login bar, the signed-in name, the login state and the cart count, and these should update once the visitor signs in. Members currently have to know the URLs by heart.

The header is rendered into allHead1_topStr. Today it ends with the 在线留言 link, closes the div, and goes straight into the webOpenClose.ashx script; the existing layout test pins exactly that. Handlers for the user's name (httphandler/topName.ashx) and the login bar (httphandler/toshttp.ashx) already exist, and the member test checks them by calling their fixed paths after sign-in. No page ever points at them, though. A visitor therefore gets no sign-in, registration, member-centre or cart entry points, and no live login state. Counting handlers for login state (User/loginShow.ashx) and cart size (httphandler/ordernum.ashx) also need to be asked by the header. Whether they already behave as wanted still needs a look.

I want the header to carry the links and a small script that asks those handlers. That means the header no longer ends with the message link before webOpenClose.ashx. It ends with a closing script tag, so I loosen the layout assertion to "</script><script src=\"/webOpenClose.ashx\"" and keep the rest of it.

For the test, I could keep calling the handlers by hard-coded paths, as the member test does. That would pass even if the header never referenced them, which is the very gap here. So the new test starts at the home page and follows the 产品中心 link. It then reads the handler paths out of that page's script and the target paths out of its links. I add two small helpers for this. Href takes the href in front of a given link text, strips a leading slash and HTML-decodes it, since query strings come out as &amp;. Asked takes a quoted path that starts with the handler name. The member test's topName and toshttp assertions move into the new test, because reaching them through the page is the stronger check.

Edge cases shape the helpers. Hrefs may use single or double quotes. The cart link's text is probably "购物车(" followed by markup holding the count, so the lookup matches on that prefix up to the next tag. The login-bar handler seems to get the current page's path appended by the script, probably as a return address. The test therefore appends "/Product/Pro.aspx" itself.

The test should pin both states. Signed out, the login bar offers "[登录]</a>，新用户？", the name is empty, and login state and cart count are both "0". The 注册 link should land on /User/RegRead.aspx. After registering and signing in through the 登录 link, the name reads "hdr1 " and the bar links to /User/Index.aspx as 会员中心. Login state reads "1", the 会员中心 link shows "用户名：hdr1", and the cart link lands on /Shopping/Cart.aspx.